The G5 and G6 port constructors take a flag named isAGoesTransmitter, but the probe code passes false to mean "don't update firmware, just probe". The name hides what the flag controls. It should be named for its real effect so callers can't misread or misuse it.

Both probe paths build a short-lived port, a G5Port for G5 and a G6Port for every other model. They pass isAGoesTransmitter: false. This port only watches the device and is stopped before any upload port opens on the same COM number. So the false really means "this instance should not push firmware", yet the name suggests a device-type distinction. I'm renaming the constructor parameter to updateFirmware in both port classes, and each named-argument call site has to follow. Renaming keeps the boolean and the call shape. A separate probe class or factory would cost more than the confusion warrants.

Elsewhere I need to check the G5Port and G6Port constructors, any field or property that stores the flag, and any other callers. Upload call sites probably pass true and need the same name. Because these are named arguments, a missed call site fails to compile rather than silently changing behavior. A test should confirm that a port built with updateFirmware false never starts an upload.